The heartbeat timer callback in AliveServer can crash if Stop or Dispose runs on another thread during a tick. It reads Adapter, TXBuffer and AliveMessage repeatedly, and any of them may become null between the check and the use. Ticks must never throw during shutdown.

ServerTick runs on a timer thread. Right now it checks server.Adapter and server.TXBuffer for null, then reads the fields again to test BufferCount and to call SendData. It checks AliveMessage for null and then reads it a second time for convertToByteListWithoutCRC. If Stop or Dispose clears one of these fields between the check and the use, the tick dereferences null. That is a NullReferenceException on a thread pool thread, which can take the process down.

The fix is to read each field exactly once into a local: the adapter as SMSTransportProtocolAdapter, the buffer as RingBuffer<byte[]>, and the message as ProtocolMessage. The checks and the calls then work only on those locals. Type patterns keep the guard compact. I'm not adding a lock, because that would put contention on a timer path and would probably have to be coordinated with Stop and Dispose. The existing skip while frames are still pending in the buffer stays as it is. If teardown has already begun, the tick may still send once through the captured adapter, and that adapter has to tolerate it. A stress test that runs ServerTick while Stop nulls the fields is hard to make deterministic. A practical test would check that a tick with null fields returns quietly.